Ogg Vorbis sounds with a sample rate above 65535 Hz, such as 96 kHz, decode to a WAV whose header gives the wrong rate. The header's data size can also be wrong when decoding ends on an error. If the sample fails to open, the output has no WAV header at all. Every decode should yield a 44-byte header that states the sample's real rate and data size.

The decoder stores the first frame's rate as (UInt16)samplerate, so 96000 wraps to a much smaller value. The header then plays the sound at the wrong speed. Decoding stops when frameunpack returns a length below 1, but that length has already been added as (UInt32)framelen. A negative error code therefore wraps totalUnpackedSize and corrupts the size field. The 44-byte placeholder header is also written only inside the errorState == 0 branch. When initoggunpack fails, the stream never gets the header that the comment above promises and that is later overwritten at position 0.

I want to cast the rate to UInt32 rather than clamp it. theSamplingRate probably needs widening too, and I'll check where it is declared and where it is written into the header. I'll clamp framelen at zero before adding it. I won't reorder the loop, which keeps the change small. The header write moves ahead of the errorState check. A test decodes a 96 kHz silent Ogg and asserts 96000 at header offset 24 and a data size at offset 40 equal to the stream length minus 44.